The shared store members that the red block window reaches through `NorenStores` have meaningless short names, such as the view model slot `qzo`. Other windows have the same problem with `qxr`, `qxq`, `rdx` and their siblings. Anyone reading the red block window code-behind cannot tell what it holds or calls without tracing the store. This window should refer to its view model by a readable, descriptive store name, and its usings should match how the rest of the project now imports the protobuf message types.

Today the window constructor creates a `RedBlockWindowViewModel`, stores it in `NorenStores.qzo`, and uses that as its `DataContext`. The add-scrip control callbacks `dsc` and `drr.mle` call `war()` and `was()` on it. `OnInvokeDockWindow` calls `wat()` and reads `CheckBlockMode` to decide whether to focus `btnSymbol` and return early or to reset the filter. The name `qzo` says nothing about what lives there.

The store is being renamed across the project. The main window moves to `mainWindowViewModel`, `pluginsLoader` and `settingsStore`, and the login page moves to `loginWindowViewModel`. So here I rename the slot to `redBlockWindowViewModel` and update every reference. I keep calling the view model's own short methods (`war`, `was`, `wat`) as they are, because renaming those is a separate step.

The `OmsProtos` alias to `NorenApi.OmsProtos` becomes a plain `using OmsProtos;`, probably because the namespace now stands on its own. The `using static SyreVex.UFT_Helper` also goes. I still need to check that nothing in this file depends on an unqualified helper member before removing it. Behaviour should not change: the same instance is created, bound and queried.

A test, or at least a build plus a smoke run, should confirm three things. The DataContext is the stored view model. Opening the dock window in block mode still focuses the symbol box and leaves the filter alone. Outside block mode the filter is still reset to empty. Every other reader of the old field name across the project must be updated too, or the build breaks.